Two element-building wrappers on 繂瞁夎躖粢閁昃鳳 still send their work through the older shared element-creation routine. One builds content from lines and entries; the other creates a fresh settings object. They should use the current shared routine, like the rest of the element builders, so all elements are created the same way.

Today 詔殨阶駞緕饭榬禕 wraps the given lines, entries and flags in a new 圊恴幹脓粿吙啅樃. It then hands elementId, x, y, width, height, that content, flags and style to 淂脄燜墐殐蚩襳鬄. In another part of the partial class, 阂採蔕岺僝藌們韦 creates a new 逴褗祏兝魋鷄滤捨, passes it out as settings, and calls the same routine with its group value in the last slot. I plan to point both wrappers at 硸袞鞤呻轄颣創奖 with the same arguments in the same order. I will not change 淂脄燜墐殐蚩襳鬄 itself, because other callers may still depend on how it behaves.

The target routine has to accept both content types and read the trailing uint the same way, whether the caller calls it style or group. The defaults of 0UL for flags and 0U/0u for style or group have to carry through. Any other callers of the old routine still need a look. A test should call each wrapper and check that the returned 嘡趟辋钩紐臫蔓蓙 has the given id, position, size, flags and style or group. For 阂採蔕岺僝藌們韦 it should also check that the settings handed out is the object the element actually holds.